A handicapped-access pin whose sprite is hidden still reacts to a tap. Tapping that invisible spot fires its scene transition, so users jump to another panorama without having seen or tapped any visible pin. Hidden pins should ignore taps, and a test should cover this.

HandicappedPin's OnMouseDown currently logs a debug line and calls sh.TranzitionTo(transitionNr) unconditionally. Unity sends OnMouseDown to any active object whose collider is hit. So a pin whose SpriteRenderer has been turned off, probably because accessibility routes are switched off, still catches clicks through its BoxCollider2D. The simplest fix is an early return when sr is not enabled. I could disable the collider in step with the renderer instead, but that means tracking every place that toggles visibility. Checking the renderer right where the click is handled keeps the two from drifting apart. Whether sr is always assigned before a click arrives is worth a look.

The test builds the scene and puts a pin under the first grandchild of holder, set to scene 0 and transition 11. It activates the pin, clicks it, runs 40 frames, and asserts sh.currentIndex is still 0. It relies on the pin's own setup leaving sr disabled by default. I should confirm that, or the test proves nothing.